Two data-access methods in the booking code, updateNextBookingNO and BookingLogUpdate, can't be called on their own. They only work when the caller passes an open connection, and they fail if given none. updateNextBookingNO also always returns false, even when the insert works, so callers have to inspect its out string to guess what happened. I want both methods to work with or without a caller-supplied connection, cleaning up anything they open themselves. I also want updateNextBookingNO to return true when its row is actually inserted, so callers can rely on the return value.

Right now updateNextBookingNO builds its insert into Booking_Series and builds a SqlCommand on whatever sqlcon and sqltran it receives. It runs ExecuteNonQuery and discards the count. Since ret starts false and is never set, it always returns false, and the doc comment even says so. BookingLogUpdate does set ret from DMCreation.insert, but it too uses the passed connection blindly. A caller without a transaction scope has no way to use either method, because a null connection makes the command fail. updateNextBookingNO would only report the exception text through strout, and BookingLogUpdate would just return false.

I'll follow the pattern the codebase already uses. If sqlcon is null, I set an isOpen flag and call ConnectionDAL.openConnection(ref sqlcon). At the end I call ConnectionDAL.closeConnection only when isOpen is set, on both the success path and the catch path, so a caller's own connection is never closed. I could have required callers to always open a connection, but that pushes boilerplate onto every call site. A using block would also be awkward here because the connection is sometimes borrowed. When the method opened the connection itself, sqltran is presumably null, so the command runs without a transaction. For updateNextBookingNO, I set ret to true when ExecuteNonQuery affects more than zero rows, and I rewrite the summary to match. strout still holds the SQL text on success and the message on failure.

Existing callers that ignored the always-false result still need checking. Any that treated false as normal, or branched on it, may now behave differently. Tests should cover a null connection succeeding and leaving no connection open, a passed connection staying open afterwards, and updateNextBookingNO returning true on a successful insert. They should also confirm that a failure returns false, fills strout with the message, and closes any connection the method opened.